When the app returns from the background, the app's own resume handling in the App class does not run, so whatever it is meant to refresh stays stale until the next cold start. Resuming the app should trigger the same resume handling every time.

The App partial class already has an App_OnResumed handler that takes a sender and EventArgs, but nothing here connects it to the platform's resume callback. I can't confirm whether another part of the class subscribes it to something. Xamarin.Forms calls Application.OnResume when the app comes back to the foreground, so the most direct hook is to override OnResume and call App_OnResumed(this, EventArgs.Empty). That keeps the existing handler as the single place where resume logic lives. It probably includes work such as CheckAppVersionAsync, but I should look at the handler to be sure. Duplicating that logic in OnResume would invite the two copies to drift apart.

One edge case: if the handler is also wired up somewhere else, resume work would run twice, so I need to search for other subscriptions. While I'm in this file, I'll drop the Rebrand navigation, observations and tips usings. This file doesn't appear to use them, but the build has to confirm that. A test should check that a background-then-foreground cycle runs the resume handling exactly once.